1st Prize sometimes stops seeing the player when the player is right up against it. It should keep seeing and chasing a player who is touching it, the same way it does at a distance. This matters because otherwise it loses track at exactly the moment it should be pushing.

FirstPrize's sight check casts a ray from transform.position toward player.position, using layer mask 3 and ignoring triggers. It counts as seeing the player only when the first hit is tagged "Player". When the player is touching it, the ray starts at or inside its own body. The first hit then is probably its own collider or something else near the origin, not the player. So seesPlayer goes false even though the player is right there. Changing the mask would not fix this, because the problem is where the ray starts. Filtering out the hit would mean switching to RaycastAll and adding more logic.

The simpler fix is to cast from an eye point 3 units above transform.position, aiming at player.position from that point so the direction stays consistent. Starting above the body should clear its own collider while still reaching a player standing beside it. A test should place 1st Prize next to the player and assert that seesPlayer is true. It should also check that a wall between them still blocks sight.